Every lookup form's grid key handler keeps the pressed key in a local variable, and each form names that variable differently (x, ik, n, keyccode, keyascci, number). Give it one descriptive name everywhere, so that the near-identical handlers read alike and are easier to compare and maintain. Behaviour must not change.

In this form, GridLista_KeyPress copies e.KeyChar into an int called x. It then compares x against Keys.Back, Keys.Enter and Keys.Escape. Backspace trims txt_buscar and sets pendiente. Enter reloads the grid through GridLista_Cargar only when a search is pending. Escape clicks cmd_cancelar. The sibling forms do the same work, but under names such as ik, n, keyccode, keyascci and number, and one of them uses var with char comparisons. Reading them side by side is harder than it needs to be. I am renaming the local to tecla in every handler, which fits the Spanish names already used (pendiente, txt_buscar).

This is only a rename. I am not merging the handlers into shared code, because they really do differ: some call cmd_ok on a plain Enter, some use a timer or m_resetsearch, and GridLista_Cargar takes different arguments. Each handler keeps its own type and its existing cast. Since nothing observable changes, there is nothing new to test. A build plus a quick check of Backspace, Enter and Escape in one form should be enough.